The project's files carry using directives for namespaces they no longer need, or that no longer resolve, such as Quabelix.NoWire.NFC, Quabelix.L0 and Bratevel.ToolKits. This clutters the code and can stop the build. Each file should import only what it uses, so the project builds cleanly.

At the top of this file, besides the System and WPF namespaces, there are imports of Quabelix.BasicDef's ControlStyle, InternetAll.HTTP, Miscellaneous and AT subnamespaces, of Quabelix.ToolKits.XmlUnit, of several Quabelix.NoWire subnamespaces (Miscellaneous, USB, NFC, NFC.PC), of Quabelix.BasicDef.ExcuteProcess and of Quabelix.L0. The comment on the ControlStyle import says it must be written out or vs2010 will not see the enums. That concern belongs to the old toolchain, so the import can go if nothing in the file uses those enums, and that needs checking. I keep Quabelix.BasicDef, Quabelix.DataAdapter, Quabelix.ToolKits (the log) and the System namespaces.

In the related files, Bratevel.ToolKits, StoreMemoryLists and similar go as well. GeLog and Tool_StringKits move under Quabelix.ToolKits so callers still resolve. Where TreeDef is a type, the import becomes "using static". The test is simply that the solution compiles with no unresolved names and behaves as before.